Several cooking scripts cast values to types they probably already have: the fill image is wrapped in "as Image" at every use, and spawned prefabs are cast to GameObject. This clutters the code and may draw redundancy warnings. The casts should go, and the cooking and burning bars must behave exactly as before.

In MeatCookedScript, the cooking coroutine advances t by Time.deltaTime scaled by 1/totalCookingTime while the bar runs. At the end it resets fillAmount to 0 and swaps the sprite to BurningBarSpr. The burning coroutine adds increaseRateBurning to value on each tick while the bar runs and writes it to fillAmount. Every one of these writes goes through (fill_Image as Image). If fill_Image is already declared as Image, that cast does nothing. It also hides the real type, and a failed "as" would turn into a null error at runtime instead of a compile error. I want to confirm the field's declared type first. If it is a base type such as Graphic, fillAmount and sprite would not compile without the cast, and I would change the field type instead.

I drop the casts and leave the logic alone. I could keep the casts or cache the Image in a local variable, but both keep the confusion in place. The same cleanup applies to the sausage, patty, bun and sauce managers, where Instantiate is cast to GameObject. That cast is probably redundant, because Instantiate should already return the prefab's type, assuming those prefab fields are GameObjects. A check should confirm that the bar still fills over totalCookingTime, resets to 0 with the burning sprite, and fills during burning only while the bar is running.